A word list whose lines end in a bare LF, not CRLF, gives broken secrets when loaded as outer words: the next draw can be a fragment of a word instead of a whole one. Any valid list should work, whatever its line breaks, with every word drawn whole.

Today `SetWordsCount` estimates `mWordsCount` from the total text length, assuming each line is `CWord.Length` plus a two-character break. `GetRandomSecret` then skips `pos * (CWord.Length + 2)` characters before calling `ReadLine`. With LF-only breaks each line is one character shorter, so the skip overshoots. For the second of two five-letter words, it lands inside that word and returns only part of it. The count formula also bakes in the assumption that there is no break after the last line.

I could detect the break width and keep the arithmetic, but a file with mixed breaks would still break it. So I will count lines with `ReadLine` and skip `pos` lines the same way. That is correct for one- or two-character breaks and for a trailing newline. It also makes the `buffer` unnecessary. `SetWordsCount` should close the reader it replaces, since `SetOuterWords` currently leaves the previous one open. The validation loop should dispose its reader with `using`.

The test should write "абвгд\nежзий\n" and draw 50 times. It should assert that the set of drawn secrets is exactly those two words, which catches both fragments and a wrong count. It should then delete the temp file.